The business-logic base classes carry generated CRUD wrappers that nothing calls. MealItemInfoBLLBase, for example, has All, Page, Entity, Update and Delete wrappers alongside the query and insert paths that are actually used. Trim each class to the entry points callers rely on, so the data-layer surface stays small and easier to maintain.

For MealItemInfoEntity, the base class wraps every operation of the shared SqliteDal in a one-line static method: GetMany, GetAll, GetPage, GetEntity, Insert, Update and Delete. The Many query and Create_MealItemInfoInsert (with its doc comment about writing the new MealItemId back to the entity) are what callers use, so those stay. I am deleting Get_MealItemInfoAll, Get_MealItemInfoPage, Get_MealItemInfoEntity, Create_MealItemInfoUpdate and Create_MealItemInfoDelete outright rather than marking them obsolete. Keeping dead generated wrappers only invites new dependencies on them.

I am doing the same for the sibling BLL bases. Some keep Many and Insert, some keep only Many, some keep only Insert, and Region keeps only its _dal field. Before each deletion I need to search the solution for callers, including derived BLL classes that reach _dal directly. This covers ASPX pages and code-behind, where a missed reference would probably fail only when the page compiles at run time. A full build is the real check here.